The sweep code reports validation problems and unexpected lock-fail flags through the message center, but it still uses the old message vocabulary: source `Vna`, parameter `NumPts`, the `NoError` "nothing to report" value, and `ABUSINESS_EXCEPTION`. The rest of the app is moving to the shared naming (`MT` source, `None`, `ExecutionError`), and this file should match it so it builds against the current enums. Rejected or clamped values for points, start and stop should be logged under the shared parameter names. Listeners must keep getting the same change and range events as today.

Today, when number of points, start or stop fails validation, the code turns the result into a message with `ToMessage()`. It logs that message only when it differs from `MessageEnum.NoError`, tagging it with `SourceEnum.Vna` and `ParamEnum.NumPts`, `Start` or `Stop`. The lock-fail path logs `ABUSINESS_EXCEPTION` under `SourceEnum.Vna` when the flag holds none of the expected values. The trace collection file is moving to `SourceEnum.MT` and `MessageEnum.None` with the shared parameter names. So this file is probably the remaining place on the old vocabulary, and it needs to follow.

I map the names one to one. `NoError` becomes `None` as the "no message" sentinel. The source becomes `MT`. `NumPts` becomes `DataPoints`, while `Start` and `Stop` keep their names. The lock-fail log uses `ExecutionError`. I could add old-name aliases to the enums so this file stays as it is. But the neighbouring files are dropping the old names, and two vocabularies for the same messages would drift apart. I also add an alias that binds `InstrumentEnum` to `ZENDARO.Configurable.InstrumentEnum`. With `using OptionManager` and the static `VnaEnum` import in place, the bare name is probably ambiguous here, as it seems to be in the other files that get the same alias.

The control flow stays exactly as it is. A rejected point count whose adjusted value equals `_numPoints` still fires `NumPointsChangeEvent`. Start and stop rejections still fire `FireSweepRangeChangeEvent` with the adjusted limit. The stop path still sets `needToRaiseErrorMessage`. The one thing I need to check is that `ToMessage()` now returns `MessageEnum.None` for results that carry nothing to report. If it doesn't, every non-nominal result would start logging noise. Other callers of the removed names outside these files still need a look.

Tests should set an out-of-range point count, start and stop. Each should produce one log entry with source `MT` and the matching parameter (`DataPoints`, `Start`, `Stop`). A result that maps to `None` should log nothing, and the change and range events should still fire. A lock-fail flag outside the expected set should log `ExecutionError` under `MT`.